While waiting for a MyPos terminal transaction, the application's UI freezes for up to two minutes. It should stay responsive while the result is pending. Also, a result that comes back without transaction data should not crash when the payment's transaction number is built.

Right now the wait blocks on `waitEvent.WaitOne(120000)` before the loop that pumps the UI. The UI thread sits there until the event fires or 120 seconds pass. The later loop, which runs while `DateTime.Now < endTime` and the event is unset, only gets a turn if time is left over. That ordering causes the freeze. I could delete the blocking call. But a one-millisecond `WaitOne(1)` keeps the quick check for a result that has already arrived and hands the rest of the wait to the pumping loop, which is bounded by `endTime`. The timeout is therefore controlled by `endTime` alone, so a test should confirm the UI keeps pumping and that the timeout path still triggers.

Separately, `TranData` can apparently be null, because the code after it already checks `transactionResult.TranData != null`. Yet the transaction number reads `AuthCode` and `RRN` without any guard. Null-conditional access stops the exception. With null data the number is just the prefix and "-", and a test should cover that case.